When the program closes partway through a tournament, the next start should resume it at its saved round from the challenges menu, with the entry fee not charged again. A tournament that has already ended must not come back as resumable. Today nothing marks it as finished.

TournamentResultsState, on entering, records analytics, commits the tournament completion, and marks the tournament complete. Then it saves the player data with SavePlayerData(true) and disconnects. The last known tournament round in the save is never reset, so it keeps the round where play ended. The challenges menu is about to resume a tournament that is stored as in progress and whose saved round is zero or higher, when no tournament is already current. Without a reset, a finished tournament would be restarted after the program closes and starts again. Round -1 is the value that means "finished or forfeited". So I set SetLastKnownTournamentRound(-1) just before the save, which makes the finished state reach disk in the same write. If I reset it after the save, a close at that point could leave it stale.

The quit path in BattleDialog forfeits the tournament by calling StartTournament(null). I expect the test for that path to find the round at -1 too, but how StartTournament(null) affects the saved round still needs a look. Tests should check two things. First, a tournament left mid-run (for example, with the saved round at 1) resumes from the challenges menu at that round, with no new entry fee. Second, after a finished or quit tournament, the saved round is -1 and a later battle is ordinary, with no TOURNAMENTRESULTS.